The valve buttons in the main window show one button per member of the buttons display element, and each press writes 1 to that member. Some members, such as the control mode, take several enumerated values like Homing, Position and Close. Each of these values should get its own labelled button that writes that value, so the operator can pick a mode directly. Members without enum values should keep their single button that writes 1.

Right now ValveButtonsViewModel takes the Buttons display element's parameters, drops nulls and exposes them as IEnumerable<IParameter>. ButtonCommand casts the command parameter to IParameter and always writes new ParameterValue(1). For a member whose meaning lives in its EnumValues, such as the control mode, that can only ever select one mode. The cause is that a button is modelled as a parameter, so there is nowhere to keep a value or a label apart from the parameter. I'll add a small ValveButtonViewModel that holds the parameter, a display name and an int value. I'll flatten with SelectMany: one button per enum value, named after that value, or one button named after the parameter that writes 1 when EnumValues is null. The command then casts to this type and writes its Value to its Parameter.

I considered keeping IParameter and passing a value through a multi-binding, but one item per button keeps the XAML a plain ItemsControl. Buttons changes type, so the view's bindings probably need a look: Name, and the command parameter now being the item. A test should press the button named "Close" and check that the simulator's control-mode entry (0x0F020000) reads 3, then set it back to 2 so other tests aren't affected.